In the boat's LateUpdate, the local vector that holds where the player should be placed has the vague name "others". It says nothing about what the value means, and that makes the follow logic harder to read and maintain. Please give it a descriptive name that makes clear it is the position the player is being moved toward. Behaviour must stay exactly the same.

LateUpdate builds a Vector3 called others. With useSmoothing on, each axis is a Mathf.SmoothDamp step from player.position toward t.position, with offset added on y and velocity carried per axis using SMOOTH_TIME. With smoothing off, it copies t.position plus offset on y directly. Then player.transform.position is Slerped toward that vector using Time.time as the factor, which, as the existing comment says, effectively snaps the player to it once Time.time passes 1. The vector is the destination for the player, so "others" is misleading. I'm renaming it to targetPosition everywhere it appears in the method.

This is purely a rename of a local. I'm not touching the Slerp-with-Time.time quirk, the SmoothDamp arguments or the offset handling, because mixing a behaviour change into a readability change would make both harder to review. Since the variable is local to LateUpdate, no other file or serialized field depends on its name. No new test is needed beyond confirming that the project compiles and the player still tracks the boat as it did before.